This debug code pulls the Facebook age out of the profile JSON through a helper that lives in the GooglePlay package. Because of that, the file depends on GooglePlay. I want the age read without that dependency. Age should still be set only when age_range carries a "min" value.

Right now the Facebook profile handler calls Utilities.TryGetValue twice from the GooglePlay namespace. The first call fetches the age_range dictionary and the second fetches "min" as an int. That is the only reason `using GooglePlay` sits in this file. Elsewhere in the same handler, gender is already read with the dictionary's own json.TryGetValue extension, which returns an object. I'll use that same form here: cast the age_range value with `as Dictionary<string, object>`, then parse ageRange.TryGetValue("min") through Convert.ToString and int.TryParse. After that I can drop the GooglePlay import.

The edge cases need care. If age_range is missing or is not a dictionary, the cast yields null and the age is skipped. JSON parsers often give numbers back as long or double rather than int, so going through a string is more forgiving than a direct cast. A fractional value still fails the parse, and so does a missing "min", since Convert.ToString(null) gives an empty string, so the age is skipped in both cases. A test should cover all of these: age_range absent, min absent, min as a long, and min as a non-integer.